Several problems in the payroll import routines make conversions fail or produce wrong data. Servidor records currently get a default Instrucao value of "105" whenever the field is empty. That code should not be invented, so the field should be left empty instead. Dependent imports can reuse the servant CPF from the previous record. Server lookups crash when the source lacks the CPF, PASEP or name columns even though an old key is present. The payroll step throws a null reference when the cache misses but the payroll is found. Imports should complete correctly in all these cases.

In the Servidor import, after assocCpoVlrDR fills the fields, a block of assocVlrPadr calls supplies defaults for empty fields: EstCivil "6", TipoDefic "1", Raca "8", and Instrucao "105". The Instrucao default is the unwanted one, so I drop only that call and keep the rest. In the dependent loop, codDepCad is recomputed for every record, but servCpf is not reset there. A CPF left over from the previous dependent can then leak into the "empty CPF falls back to the servant's" logic. I reset servCpf to an empty string right after codDepCad is set, so each record starts clean.

In the branch that handles CHAVE_ANTER_S, getServNaMarr reads CPF_SERVI, PASEP_SERVI and NOMES_SERVI straight from reg. A source that only carries CODIG_SERVI plus the old key has no such columns, so those reads fail. I guard each of those three reads with Funcoes.columExist and pass an empty string when the column is missing. CODIG_SERVI and CHAVE_ANTER_S stay unguarded: the key is already checked, and the code is treated as mandatory. The else branch that passes "" as the old key stays as it is. Making it tolerant too is tempting, but probably out of scope. I'd rather not change behaviour for sources that don't use the old key.

In the payroll resolution path, the existing comment already says objRF is null when the cache misses but getFolha finds the payroll. Even so, the code reads objRF["CODIG_FOLHA"]. I guard that assignment with a null check, which leaves folhaTrab.Chave.Value as getFolha set it, presumably already correct. Folhas that came from the cache still take their key from objRF as before.

Tests should cover four cases. First, an empty Instrucao stays empty. Second, a dependent with an empty CPF doesn't inherit a previous record's servant CPF. Third, an import with CHAVE_ANTER_S but without the CPF, PASEP or name columns succeeds. Fourth, the cache-miss path no longer throws.